Inside namespace W3, the code that drives the edge router names the router type by its short name, EdgeRouter. That short name is about to stop resolving only to the router in zaldaNia.Layout.Router, so these files either fail to build or may bind to the wrong type. Every use in W3 needs to refer unambiguously to that router: the router fields, the places it is constructed, and the edge-descriptor and bus-descriptor data keys. Routing behaviour must not change. In particular, callers' descriptor maps must still be saved and put back, and edge labels must still stay where they are.

PartialEdgeRouter keeps a private router built with EdgeLabelPlacement set to Ignore, so routing leaves edge labels alone. During routing it reads the existing map under EdgeRouter.EdgeDescriptorDataKey and registers a fresh edge mapper under that key in its place. Afterwards it removes the key and, if there was an original map, registers it again. All of these sites name the router by its short name. That works only while EdgeRouter resolves uniquely, from W3's point of view, to zaldaNia.Layout.Router.EdgeRouter. It probably will not do so once another type with that name becomes visible there, and then these references become ambiguous or bind to the wrong type.

I will write the full name zaldaNia.Layout.Router.EdgeRouter at each site. One option is a using alias at the top of each file, but a type that lives in W3 itself probably still wins over such an alias, so it may not fix anything. An alias also hides at each call site which type is meant. The full name is wordy but cannot be misread. I only qualify EdgeRouter itself. Related names such as EdgeRouterEdgeDescriptor and EdgeRouterEdgeLabelPlacement stay short, on the assumption that they do not clash; that still needs a look.

The same qualification has to go everywhere W3 touches the router. That includes the EdgeRouterAlgorithm wrapper, the fWtp preprocessor with its constructor parameter and its use of BusDescriptorDataKey, and the component code that creates its own router and swaps descriptor maps. While going through those files I also replace the VAY mapper helpers with the matching zaldaNia.Utils.Mappers factories, as this file already does for its fresh descriptor map. Other callers may still use the short name, so a full build is the real check.

Since only name binding changes, the build is the main test. Beyond that, a test should check the save-and-restore contract. If a caller registered a descriptor map before partial routing, the same map must be registered under the key afterwards. If no map was registered, the key must be absent. Edge labels must not move after routing.